The client discount save no longer builds, because the skip check still refers to a Global discount scope. Saving a client's discounts should compile again and keep quietly skipping Ninguno, general-scope and non-positive-IdAmbito rules, while the save still commits.

When the save loop stores a client's discount rules, it skips any rule whose Ambito is Ninguno or AmbitoDescuento.Global, or whose IdAmbito is zero or less. Every other rule gets normalized with DescuentoClienteArticulo.Normalizar and inserted into dbo.ClienteDescuento. The comment above the check says these skipped rules are never stored and that the save still commits. The compile error probably comes from the scope enum, whose whole-catalog member now seems to be named General. Other places in the project seem to be picking up renamed members in the same way. So I'm pointing the comparison at AmbitoDescuento.General. I'm not adding a numeric cast or a string compare, because that would hide a future rename again.

The comment still says "Global", and I'm leaving it as is. Nothing else in the loop changes. Before I finish, I still need to check that General is really the same whole-catalog meaning and not a new, separate value. A test should save a mix of rules: one Ninguno, one General, one with IdAmbito 0, and one valid article rule. It should confirm that only the valid rule lands in ClienteDescuento, with its normalized percentage, and that the transaction commits.